When the supervisor edits a module option in the Options dialog and confirms with OK, the new value is not reliably saved to SIS_OPCAO_MODULO. The module then keeps its old behaviour. Confirmed edits should persist so the module picks up the changed option.

The function builds a form holding the grid `grd` inside a Using block. It returns 0 unless ShowDialog returns OK and CR_UserNivel is 0. Only after End Using does it loop over grd.Rows and call Executa to update Conteudo for each NroOpcao of CR_NroModulo. By then the form, and probably the grid it owns, has been disposed. Reading rows and cell values from a disposed DataGridView is unreliable: the rows may be gone or the read may throw. So the supervisor's edits probably never reach the table. The fix is to run the same update loop before End Using, while the grid is still alive. The early Return 0 for a cancelled dialog or a non-supervisor keeps its place, so those paths still write nothing.

A test should open the options as SUPERVISOR with a row seeded for module 19. It should change cell 1 to "S", accept with OK, and then read Conteudo back on a separate connection. It should also check that the module's reloaded option reflects the change, for example F_Opcoes.ProcGfipFolhaEncerrada. Cleanup should delete the seeded rows.